In the branch that handles tables whose name contains "_DD", the local variable that holds the trailing number of the table name is called `extract_blob_field_number`. That name suggests blob extraction, but this path deals with a dropdown table. It should be renamed to match its purpose, so that readers are not misled when they maintain or debug this code.

When `value[0].table.name` contains "_DD", this branch gets the mapped table name from `m_pDbContext.getMappedTableName`. It then pulls the trailing digits of the table name with the regex `\d+$` and parses them with `Int32.Parse`, subtracting one to get a zero-based `fieldIndex`. The intermediate string is called `extract_blob_field_number`, which reads as if it was copied from a blob-handling path. Here it is the dropdown field number, so the name hides what the code does. I'll rename it to `dropdown_field_number` and update its one use in the `Int32.Parse` call.

This is only a rename. The regex, the parse and the minus-one offset all stay exactly as they are, and so does the where-clause handling that follows. Behaviour does not change, so the failure when the name has no trailing digits also stays the same. No new test is needed. Existing tests of the "_DD" path should still pass, and the code just has to compile.